The file transfer server cannot be pinned to a chosen address. It always listens on whatever address it picks itself, and the file receive socket uses the first address that host-name resolution returns. On some machines, such as loopback-only test setups or multi-homed hosts, that address is wrong. Setting the listener socket options also fails on some runtimes, and upload paths are built with a hard-coded backslash. The server should honour an optional ServerIP setting for both sockets and start cleanly off Windows, so an end-to-end upload on loopback works and can be tested.

At the moment the message listener binds to `localIPAddress` with no way to set that from configuration. The file receive path then creates its `TcpListener` on `Dns.Resolve(Dns.GetHostName()).AddressList[0]`. The two sockets can therefore end up on different interfaces, and the resolved first entry depends on the host. A client told to connect to 127.0.0.1 may reach the message port and then fail on the file port. I want one configured address to drive both. So I read an optional `ServerIP` string from `configs` next to the port settings, parse it with `IPAddress.Parse`, and pass `localIPAddress` to the file `TcpListener` as well. When the key is absent, `getConfigValue` returns null and the existing default stays in place. A malformed value makes `Parse` throw. I'd rather have that than a silent fallback, but I still need to look at how the surrounding load code handles exceptions.

Both the port-probe socket and the real listener call `SetSocketOption` with `SocketOptionName.DontLinger` and a `LingerOption` object. That option takes a boolean, not a `LingerOption`, so on stricter runtimes the call throws before `Bind`. The port check then misreports, and listening fails. Pairing `LingerOption(false, 0)` with `SocketOptionName.Linger` keeps the intended "don't linger" behaviour in a form every platform accepts. Dropping the call entirely would also work, but keeping it preserves the intent.

The upload target is built as `uploadPath + "\\" + fileName`, which produces a bad path on non-Windows systems. `Path.Combine` fixes that. The `isInsideDirectory` check still runs on the combined result, so the rejection of invalid names stays where it is. In the thread start loop, the catch logs "启动失败" and then carries on, so it probably retries forever and floods the log. Once the failure is reported, it should `break` out of the loop.

The tests should start a `MessageServer` with `ServerIP` set to 127.0.0.1 on free loopback ports and confirm that `listen()` returns true. They should then drive a real upload through a client and check that the file lands under the configured upload folder. A config that omits `ServerIP` should still load. The test helpers and the example program depend on `ServerIP` being honoured, so this file has to change together with them.